The test scene for the home screen never gives the home tab menu a window of its own. Opening the home screen therefore does not open the menu on its default tab, and changing the 3D robot cannot hide just the menu. The offset window's pose tabs and their two pages are built as full windows, filled like any dialog, when all they do is group their contents. The menu should open and close like the real screen does, and those grouping windows should carry no title, buttons or background. Without this, the page-screen tests exercise a scene that behaves differently from the real screen.

In SetUpHome the home window's homeMenuTab is a UITabButtonGroup whose window field is never set, so the group has nothing to open or close. For the offset window, the pose tab group gets a Window through scene.Fill, and each page is added with scene.AddChild<Window>. Judging by the rest of the setup, Fill probably gives a window its usual parts, such as drag handles and the windows and cameras it opens and closes with. A tab page or a menu that only groups things should have none of that.

I want one small helper, Pane, that adds a bare Window to a GameObject. It sets uiDragObjects, openWithWindows, closeWithWindows, openWithCameras and closeWithCameras to empty arrays, so nothing is left null and nothing opens alongside it. I'll use it for homeMenu.window, for poseTabs.window, and for the two pose pages. For the pages I'll add a plain Transform child named initialPoseWindow or offsetPoseWindow and put the Window on its GameObject, which keeps the names the rest of the setup relies on. Reusing scene.Fill for these would bring back the extra parts, so I'm not doing that. Adding empty arrays directly at each site would repeat five assignments four times. The joint lists are still reparented under the page transforms, and Tabs is still called as before.

I still need to check that Window tolerates empty arrays everywhere it walks them, and that a window with no background behaves in opening and closing. Elsewhere the tab pages already lose their OK and Cancel buttons, and a Pane has none to begin with, which should be fine. A test should show the home menu opening on its default tab when the home screen opens and hiding when the robot changes. It should also show the offset pose tabs still switching between the initial and offset joint lists.